In the eight-mice puzzle, dropping a mouse on something on the grid layer that isn't a grid box, such as the board's frame, throws a null reference instead of sending the mouse back. Such drops should be treated as illegal moves so the puzzle keeps working.

In both places where MousePuzzleSolver raycasts against layerMask, it takes the hit collider's MouseGridBox with GetComponent. It then reads isOccupied and isIllegalMove from it straight away. Anything else on the same layer, like the frame around the board, is hit by the ray and has no MouseGridBox. GetComponent then gives back null and the next read throws. The cause is the assumption that every collider on the layer is a grid box.

The smallest fix is to count a missing component as an illegal move. I'll add Unity's implicit bool check on hitBox to the start of legalMove in both places. A missing box then falls into the existing illegal path, whatever that already does with a rejected mouse. I could move the frame to its own layer, but that changes the scene and leaves the code fragile. A test should drag a mouse onto the frame, check that it returns home, and check that a later legal move still works.